Signing in or out does not reliably update the page. The authentication state provider reads the token and its expiry from browser local storage through asynchronous calls. Each state task it hands out can therefore still be pending when the next one is issued, so a view can end up waiting on, or showing, an older state than the latest one. After a sign-in or sign-out, every view should see the new state at once and consistently. Callers of the token methods should not need to change, and the component tests must keep working against their in-memory storage.

Today `GetAuthenticationStateAsync` awaits `GetTokenAsync` and then `localStorage.GetItemAsync<DateTime?>(ExpiryKey)`. It returns `SignedOut` when the token is empty or the expiry is missing or in the past; otherwise it builds the claims identity. `SetTokenAsync` awaits the removals or writes and then calls `NotifyAuthenticationStateChanged(GetAuthenticationStateAsync())`. That notification passes a task that is still running its own storage reads. A cascading state consumer may still be awaiting an earlier call when the newer one arrives. The order in which these tasks finish decides what a view shows, and a view can settle on a stale signed-in or signed-out state.

Local storage in a WebAssembly client can be read in-process, so I want the provider to depend on the synchronous storage service. I'll move the logic into a private synchronous `GetAuthenticationState` and have `GetAuthenticationStateAsync` wrap it in `Task.FromResult`. Every task handed out is then already complete and reflects storage as it is at that moment. I could instead keep the async reads and cancel or sequence older tasks, but that adds state and still leaves pending tasks around. `GetTokenAsync` and `SetTokenAsync` keep their `Task` signatures so existing callers and HTTP handlers don't change. They just return completed tasks now. The claims-building part and the expiry rule stay as they are.

Other places need work. The sync service must be resolvable in the app. The registration in `Program.AddServices` probably already provides it through the local storage package, but it still needs a look. In tests, `MemoryLocalStorage` has to implement the sync interface too. The async and sync registrations must point at the same instance, otherwise a token written through one interface would be invisible to the other. Its sync members can delegate to the existing async ones, which finish synchronously anyway.

A test should pin down several things. After `SetTokenAsync` with a token and a future expiry, the task raised by `AuthenticationStateChanged` is already completed and authenticated. An empty token removes both keys and yields an unauthenticated state. A past expiry also reads as signed out. A rendered view should reflect sign-in without any extra render cycle.